The Synchro views code is cluttered with casts that do nothing: `(string)` on values that are already strings, such as the scenario name and the project file name, `(int)` on node ids and literals, and downcasts to `CoreNetwork`, `CoreNode` or `TCNetwork` where the expression already has a type that exposes the member being used. These casts hide what the real types are and add noise to log and file-path code. They also make later type changes risky, because an explicit cast can quietly mask a mismatch. Remove the redundant casts across the views, with no change in behavior.

In the optimize handlers for network cycle length, network offsets and partition network, the code logs the active scenario as a string concatenation with `(string)` applied to `networkScenario.ScenarioName`. The Ring and Barrier Designer log line does the same. The directory-name computation wraps `((CoreProject) this.LoadedProject).FileName` in `(string)` twice, once for `string.IsNullOrEmpty` and once for `Path.GetDirectoryName`. Both members are evidently already strings, since the related code treats them that way. The casts are therefore identity conversions that the compiler accepts but that tell the reader nothing.

I'm dropping only the casts that are provably redundant and leaving the rest. In this file I keep the `(CoreProject)` cast on `LoadedProject`, because I haven't confirmed that `FileName` is reachable without it. I also keep the `(object)` casts on the log arguments and the `(string) null` passed to `DoSynchroFileSave`. The null cast may be needed to choose an overload, and removing casts that affect overload resolution is a different kind of change.

In the other views I do the same thing: remove `(int)` from `mNodeId`, `FrameNodeId` and `GetCurrentI()` where those are already int, and from the literal passed to `SetStatus`. I also remove `(CoreNode)` around `nodes[...]` lookups and the `(CoreNetwork)`/`(TCNetwork)` downcasts where `ActiveNetwork` already exposes the called member. Before removing each one I need to confirm the static type. If a value turns out to be a `uint` or `long`, the program would not compile, and if a different overload would bind, the program would compile but behave differently. Null is a second concern: a `(string)` cast on a null string is still null, so `IsNullOrEmpty` and the concatenation behave the same as before.

The build itself is the main check, so there should be no new errors or overload warnings. A test should confirm that the optimize log messages and the directory-name result, including an empty `FileName`, come out exactly as before.